Changing settings such as the unit system, control scheme, frame rate, recording or player name should work right after the scene starts. Today it only works if the car-settings screen has been opened first, and otherwise the script run can report errors. Settings should work without that detour.

The settings test currently taps SettingCarTransmision.OpenSettingCar right after its opening wait, before any setting step. It seems to need that tap because the car that the unit and control settings act on is only built when that screen opens. Without it, later steps like "set unit 1" or tapping SettingGame.UnitSystemButt probably reach an object that doesn't exist yet. The tap covers up a real startup-order bug, since a player who never opens car settings would hit the same gap. So the fix belongs in the game code. In SettingCarTransmision's startup, right after it finds ManagerVinils and gets saveLoad, I call GreateCar so the car exists from the start. Gating each setting on the car being present would push checks into many handlers instead.

Calling GreateCar at startup may clash with calling it again when the screen opens. That needs a look, as it could make a second car or double some setup. For the test, I remove the OpenSettingCar tap so the scenario runs from a cold start. I also assert that the printed output has no "error:" and still shows the "m/h" unit text, chek_2 shown, and a target frame rate of 30.